Parts of the salon POS window code are harder to read than they need to be. Each place that colours a category, service or clear button first stores the converted brush in a throwaway local variable with a vague name, then assigns it. Worse, the handler that works out a service button's grid position from its name puts the column digit in a variable called `y` and the row digit in `x`, then swaps them on assignment, and needs a long comment to explain this. Please make this code read plainly, with no change in what buttons look like or which position the edit window receives.

Today every colour assignment in this window follows the same two-step shape: build a `BrushConverter`, call `ConvertFromString` on a stored colour string, cast with `as SolidColorBrush` into a local named `background1` or `Foreground1`, and on the next line copy that local into `Background` or `Foreground`. This happens for both category button builders, the service button factory, the clear button that reads `pos.posSystemConfig.BtnBgColor` and `BtnFtColor`, and the loop that recolours existing service buttons. The locals are used exactly once and their names carry no meaning, so I will assign the converted brush straight to the property. The guards around them stay as they are: `string.IsNullOrEmpty` for categories and the `!= string.Empty` checks for services.

The position handler is the part that actually confuses readers. It splits the clicked element's `Name` into single characters, and in a loop shifts the previous value into `y` and the current character into `x`. For "btnSvc35" that leaves `y` holding '3' and `x` holding '5'. After subtracting '0', `servicePositionX` receives `y` and `servicePositionY` receives `x`. The result is correct, since the column digit comes first in the name, but the variable names say the opposite of what they hold, and the comment spends several lines explaining the swap.

I am going to rename the locals to `posX` and `posY` so that the penultimate digit lives in `posX` and the last digit in `posY`. Then the assignments map X to X and Y to Y with no crossing, and the comment can simply say what ends up where. I considered rewriting the parse itself, for example taking the last two characters of the name directly. I am keeping the loop, because the goal is readability with identical results, and a different parsing method could behave differently on names shorter than two characters. The order of the two `-= '0'` lines does not matter since they touch separate variables.

On edge cases, I want every result to stay exactly as it is now. `ConvertFromString` with an `as` cast can still give null, and that null is assigned to the property as before. A bad colour string still throws from the converter as before. In the clear button section the converter is still created twice. That is redundant but harmless, so I am leaving it alone to keep this change focused. For the position parse, a name with fewer than two characters still leaves the starting value of -1 with '0' subtracted from it, exactly as it did under the old names.

Nothing outside this file needs to change. The public fields `servicePositionX` and `servicePositionY` on `serviceEditWindow` keep their names and receive the same values. The style lines that come after the colour setting, such as `FindResource(Global.StyleCategory)`, are also unchanged, so the note about setting colours before applying the style still holds.

A test should lock in that clicking a button named like "btnSvc35" sets `servicePositionX` to 3 and `servicePositionY` to 5, because that mapping is the whole point of the rename. It would be worth a second name with different digits so that a swap cannot pass by accident. For the colours, a check that a category and a service with known colour strings produce buttons whose `Background` and `Foreground` brushes have those colours, and that empty strings leave the defaults alone, would confirm that inlining the locals changed nothing.